Several local variables in the deep scan tree code have names that say something other than what they hold. A child count is called current_Status_Code. In the one-month and last-seven-days modified-date filters, the start of the window is called today and the present moment is called expiryDate. Anyone reading these filters or the child loops has to work out what each value really is before they can trust the logic. I want these values renamed so the names describe their contents. The behaviour should not change at all: the same nodes are hidden or shown, the same details list results appear, and the same filter matches come out.

Right now the node-building code and the selection handler each assign the number of children, _DeepScanNodes.ChildrenDeep.Count() in one place and _ChildrenDeep.Count in the other, to a variable named current_Status_Code. That count then guards the loops over the children. The name points to the status values (0/1, 2/3) that the surrounding comments talk about, so a reader could easily think the loop bound is a status code. In the modified-date filter, the b_Onemnth_checked and b_LastSvnDays_checked branches set "today" to DateTime.Today.AddMonths(-1) or AddDays(-7), which is the lower bound, and "expiryDate" to DateTime.Now, which is the upper bound. Both names are wrong, and "expiryDate" suggests a deadline that the code does not have.

I'll rename the first to childCount and the date pair to windowStart and now. These names describe what is stored, and they make the condition Date <= now && Date >= windowStart read the same way the comment describes the window. I thought about also merging the two nearly identical filter branches into one helper that takes the window start. That would be a change to structure, though, and I want this to be a rename only, so each branch stays as its own block.

The limits stay exactly as they are. The window starts at midnight one month or seven days back, both ends are inclusive, the date is still parsed with ParseExact using "dd-MM-yyyy" and InvariantCulture, and Global.ds_nodeDetails.Clear() still runs before the count check, so an empty folder still empties the list. Every variable is a local, so nothing outside these methods depends on the old names. In the same pass I'm also tidying the search model: _matchingPeopleEnumerator becomes _matchEnumerator, VerifyMatchingPeopleEnumerator becomes RestartMatchEnumerator, and the FindMatches parameter named DeepScanNodes becomes node. I should check that nothing else calls the renamed method.

Because nothing about the behaviour should change, the useful tests pin down the current results. A node with children keeps the same visibility. Selecting a folder with and without children fills or clears the details list. Filter boundary cases should be covered too: a modified date exactly at windowStart is included, and a date one day before it is excluded, for both the one-month and the seven-day options.